When a game is loaded with saved cars, each one waits a random delay before it starts driving. If I merge a car away during that delay, it still drives a lap as if it had never been merged. A merged car should never drive.

In Car, each saved car starts a one-shot Observable.Timer with a delay of UnityEngine.Random.Range(0f, 3f) seconds, and the callback calls WayCreatCar. Nothing ties that subscription to the car, so it outlives the car. When the car is merged into another one during the delay, the timer still fires and WayCreatCar runs for a car that no longer exists in the park. I could add a guard in the callback, such as a merged flag or a null check on this. But binding the subscription to the car's lifetime with AddTo(this) cancels the pending timer wherever the car goes away, and it needs no extra state. I still need to confirm that merging really destroys the source car's GameObject. If it only disables the car, AddTo would not cancel the timer.

The test loads a save with two level-2 cars, in slots 1 and 2. It waits 2.1, drags car 1 onto slot 2, then waits 16. It asserts that RoadCar 2 appears at level 3 on lap 1 and that no "RoadCar 1 (" line ever shows up. This only holds if the drag lands inside car 1's random delay window. The test comment records that timing assumption, which still needs a check against how the harness starts the timers.